When the star system management screen is already open on one system and management is then requested for a different system, the screen stays on the old system instead of switching. Asking for a second system while the screen is open should show that system: the screen stays visible, is bound to the new node, and drops the colonized-system data of the previous one. Otherwise players end up managing the wrong system.

RequestStarSystemManagementViewLevel looks up the node, sets FocusedGameNode, changes the layer descriptor to the system management layer and calls ShowWindow for StarSystemScreen. If the screen is already shown, that show call probably does nothing, so the screen never rebinds and keeps pointing at the first node. The simplest fix I can see is to fetch the existing StarSystemScreen first. If it is shown and its StarSystemNode differs from the requested node, I hide it at once, which unbinds it, and then let the existing show path bring it back on the new node. I prefer this to adding a separate rebind path on the screen itself, because hiding and showing already handle binding and unbinding. Requesting the same node again does not hide the screen, so it does not flicker.

The test plays two turns. On the first turn it colonizes; on the second it gets the home node and picks any other StarSystemNode in the galaxy. It opens the screen on home and checks that it is bound to home. Then it requests the other node and asserts that the screen is still shown, StarSystemNode is the other node, and ColonizedStarSystem is null. Finally it returns to the galaxy overview, and after the run it asserts that an other node was actually found.